A tile dropped while the catalog view is switched off does not show its catalog data when I later open Catalog View from that tile's right-click menu. It should show the same catalog data as any other tile, such as its description, whenever the view was off at placement.

The catalog data probably gets attached to a tile only when the catalog view is on at the moment of the drop. A tile placed with the view off then reaches mnuCatalogView_Tile with nothing behind it, so ElementPropertyGrid shows nothing useful for it. The code suggests two fixes. One is to always look up catalog data at drop time. The other is to look it up from the tile's part when Catalog View is chosen. I lean toward the second. It also covers tiles placed earlier or loaded some other way, and drops stay cheap. I still need to check where the drop handler and the menu handler build the grid's selected object.

The test should use a real tile and a real placement. It drags Ex_Debossed_L_11 to the outside left at level 2 with the view off, opens the popup on the single placed tile, and clicks mnuCatalogView_Tile. It then asserts that the grid's SelectedObject has the Description "Lower tile, debossed, 11""h". That pins down that the data comes from the catalog and not from an empty or default object.